The flow tests reach past the UI: one grabs the LevelEndCallback off the game menu and calls SkipTutorial and ForceNext directly, and another sets Level.PauseAndBlur by hand. Because of that they would pass even if the scene had no working Skip, ForceNext or Pause controls, or if the menu showed at the wrong time. I want these tests to drive the game the way a player does, through its buttons and toggles, so that they catch broken wiring and wrong visibility. The blur's resting state should be checked before pausing, too.

Today SkipTutorialRestartAndForceNext calls Play, takes the LevelEndCallback from GuiManager.GameMenu, calls SkipTutorial, steps once and waits for the level. Later it calls ForceNext on that same component. PauseAndBlurStopsRaysAndPlaysBlur keeps the Level returned by PlayAt and flips PauseAndBlur to true and back. Neither test goes through a control. The callback also sits on the persistent game menu, which the scene builder never hides, so the tests can't tell whether it shows before a level is up.

In the scene builder I'm moving LevelEndCallback onto the level object. A tutorial level gets a Skip button and a normal level gets a ForceNext button. Every level also gets a Pause toggle whose onValueChanged sets PauseAndBlur. The game menu and state panels start inactive. The blur animator's states are reordered so OUT comes first, which probably makes it the initial state. With that in place the tests can use Button("Skip") inside Load, Host.Click(Button("ForceNext")), and Host.Click on the toggle named Pause. This is better than finding the callback some other way and still calling it directly. Clicking covers the listener wiring, and that wiring is the thing that can break unnoticed.

The skip test should assert that Play returns a tutorial and that GameMenu is inactive before anything is clicked. After skipping, it checks TutorialPassed, the level id and the stock count as before. After ForceNext it checks LevelsDone and StatePanels[1]. The pause test should assert the blur is OUT after the first steps, before any click. That way the later IN and back-to-OUT checks show a real transition and not a leftover default. Clicking the same toggle twice has to turn it on and then off again. Other tests that assumed a single button or set up their own logger also need a look, because the intro gains a label and the logger now comes from the main scene.